A client joining a room often shows a wildly wrong game time. When the master's synced network time is slightly ahead of the client's own clock, the elapsed time either jumps to millions of seconds or goes negative, depending on how far ahead the master is. A joining client's game time should start near zero, and a genuine wrap of the network clock should still be handled.

In both places where GameSyncTimer accumulates elapsed time, a negative PhotonNetwork.time - lastNetworkTime can mean one of two things. The clock may have wrapped at 4294967.5, or the time we started from (for example the master's synced time) is just a little ahead of our clock. The present branch uses lostTime < -1.5 to pick the "adjust" case and gets both halves wrong. A gap smaller than 1.5 s falls into the wrap branch and yields roughly 4294967 seconds. A larger gap goes to the adjust branch, but lastNetworkTime - lostTime pushes lastNetworkTime further ahead, so realTotalPassTime doubles the negative gap instead of clearing it.

The threshold has to tell a real wrap from a small drift. A wrap produces a difference close to minus the whole period, while drift is tiny by comparison, so I split at half the period: lostTime > -4294967.5 / 2 counts as drift. In that case lastNetworkTime + lostTime brings lastNetworkTime back to the current time, and the pass time becomes zero rather than negative. Anything past half a period keeps the existing wrap formula. The same fix goes in both copies of the logic. A test should sync a client to a master that is 1 s ahead and 8 s ahead, one case on each side of the old 1.5 s line. It should also sync to a master time of 4294967.0, just before the wrap. After a few seconds totalPassTime should probably land within a small non-negative range in all three cases.